The domain-object code still lives under the old Belridor.Torlanor namespace root, but the product's namespaces are being renamed to Belridor.Gulliver. The area resolver, which reconciles areas from an as-built floor into the target floor, still declares itself in Belridor.Torlanor.DomainObjects. It also imports Torlanor infrastructure namespaces and calls the floor-plan shape geometry helpers through fully qualified Torlanor paths. Once the rest of the assembly moves, this file will not compile. It needs to sit under the new root and reference the renamed namespaces, with its resolving behaviour unchanged.

Today AreaResolver is declared in Belridor.Torlanor.DomainObjects. It pulls in three Torlanor namespaces: Infrastructure.BusinessRuleFramework, Infrastructure.DomainObjectFramework and CoreInfrastructure. In three places it reaches AreaShapeGeometryProvider through the fully qualified path Belridor.Torlanor.DomainObjects.FloorPlan.AreaShapeGeometryProvider. The first is CheckAndCreateGraphicalArea, which gets the geometry of the incoming DTO's drawing data. The second is the overlap check built on FillContainsWithDetail. The third is the comparison that uses CompareDrawingData with a tolerance of 90.

The need is purely the namespace rename. Other domain-object files such as ConnectionResolver, Enclosure and AlertConfiguration are moving from Belridor.Torlanor to Belridor.Gulliver. Once they move, every Torlanor reference here stops resolving. That includes the usings, the namespace declaration and the hard-coded qualified calls.

I'll do a mechanical rename and nothing else. The file's namespace becomes Belridor.Gulliver.DomainObjects, and the three usings switch to their Gulliver counterparts. The three qualified references to AreaShapeGeometryProvider switch to Belridor.Gulliver.DomainObjects.FloorPlan.

The code itself suggests a tidier option: add a using for the FloorPlan namespace and drop the long qualifications. I'm holding back from that. The explicit qualification may be there to avoid an ambiguity I haven't checked, and the point here is to keep the edit a pure rename that reviews easily against the sibling files. For the same reason I leave the non-Belridor imports as they are, including AsBuiltDTO aliased to global::AsBuilt.DTO and System.Windows.Media with its NOSONAR marker. The overlap logic stays identical too, counting Intersects, FullyInside and FullyContains as overlap.

Some things still need a check across the project. Any remaining Torlanor reference in this assembly or in its consumers will break the build. That includes serialized type names, reflection strings and configuration that names types by their full namespace. I should grep for "Torlanor" after the sweep. IResolver, GraphicalSheet, GraphicalArea and ObjectType have to resolve under the new namespaces, which probably holds once their files move too.

No behaviour changes, so a test only needs to confirm that the existing area-resolver tests compile against the new namespace and still pass. The key cases are these: an as-built area whose shape overlaps an existing graphical area; one that overlaps nothing and becomes a new area; and a drawing-data match within the 90 tolerance that marks a common graphical area.